frmTallyToZB keeps two folder-name constants and two pieces of runtime state (the chosen Zoho organisation and the item-mapping flag) inside its Windows Forms designer file. That file is meant for generated layout code, and a designer regeneration could lose hand-written members. These members should live with the form's hand-written logic instead.

Right now the designer partial of frmTallyToZB, above the "Windows Form Designer generated code" region, declares AccountFolderName ("ACCOUNTS"), ItemFolderName ("STOCKITEMS"), OrgId (set from cmbOrg) and IsSetZohoItem (true while AP/All_APL_SKU.txt supplies the Tally-to-Zoho item mapping). None of these is designer state. The designer file is where the form editor rewrites code, so hand-written fields there risk being dropped or confused with generated members, and anyone reading the conversion logic has to look in the wrong file to find them.

I'm moving all four, with their doc comments and initial values unchanged, into the hand-written partial class, just before the voucher-line type. Because both files are partials of the same class, the move compiles to the same members and behaviour. I'll keep the declarations byte-for-byte so nothing else needs editing. A build should confirm there are no duplicate or missing members. A quick run of organisation selection and item mapping should behave the same as before.